Several test classes each carry their own private copies of the same helpers. There are copies for posting a message from an internal page and waiting for the reply, reading the window's bubble text, opening an internal page and waiting until it has loaded, clearing the download list, finding a free loopback port and running a small HTTP server. The pages tests repeat all of these inline. The copies drift apart, and a fix in one place misses the others. The test suite should share one version of each, and the pages tests should keep checking exactly what they check today.

Today the pages test class defines its own `Poster`. It clears `MessagesRecus`, posts the JSON, then waits for the first reply of the requested type that passes the optional filter. It also defines a `Bulle` that reaches into the window's private `bulle` field for its `texte`. Its `Avec` wrapper opens the window, calls `OuvrirInterne` unless the page is empty, and waits for the active view's source to start with the page address and for loading to finish. The menus tests have their own `Servir`, `Ecrire` and `Clic`. The modes tests have their own `Clavier` and another `Bulle`, and that one reads the field as a `Bulle` rather than an object. So the same idea exists in several slightly different forms.

The downloads test is the messiest. It clears Navigateur's static `telechargements` list by reflection and deletes `telechargements.json`. It starts a `TcpListener` on port 0 to find a free port, stops it, builds an `HttpListener` on that address, and answers exactly one request on a `Task.Run`. The server sends half of a 2000-byte zip, waits on `fin` for up to 15000 ms, then closes the listener by hand. That brings in `System.Net` only for this one test.

I want these to live once in the shared `Essai` helper class, next to `Ouvrir`, `Attendre` and `Appeler`. The tests then read as what they check, not as plumbing. A shared `Poster` with the same signature (json, type defaulting to "etat", optional filter) means the call sites change only by prefix. I give it an explicit 10000 ms wait so that slow replies on busy pages do not fail the run. The page opener becomes `Interne(nav, page)` and returns the loaded `CoreWebView2`, so `Avec` shrinks to a single call. An empty page name leaves the address ending in "/", and then it only waits on the home tab. That keeps the current rule of not opening anything for "".

I could instead keep the helpers private and only copy fixes between them. That is exactly the drift problem I am trying to remove. I could also make a base test class. But `Essai` is already the static toolbox every test uses, and its reflection helpers are already there, so adding static methods there is the smaller step.

For the download server I replace the hand-rolled listener with the shared `Servir`, which hands back the address and answers each request on a pool thread. I write the answer as a `using var`, so the listener is torn down when the test body ends, not by a `Close` inside the handler. The handler still writes 1000 bytes of a declared 2000 and waits on `fin`, so the download stays in progress. One edge case needs a check: `Servir` presumably closes the response after the handler returns, and that must not change what the page reports while the test holds `fin`. The reset becomes `SansTelechargements()`. After this the `System.Net` import is no longer needed in this file. The menus and modes tests switch to `Essai.Servir`, `Essai.Ecrire`, `Essai.Clic`, `Essai.Souris`, `Essai.Clavier` and `Essai.Bulle` in the same step, and drop their own copies and the imports those copies needed.

No new behaviour is meant here, so the existing tests are the check. The settings test should still see the accent come back as "51, 102, 255". Unknown keys should still leave the settings untouched, and bounded values should still be clamped. The history search should still give its two addresses in order. The Chrome import bubble should still appear once. The downloads page should still list `petit.zip` as "fini" and show the slow file while it runs. Each should pass unchanged with the shared helpers.